When the settings window opens again, filling the language dropdown with the current language can set off the language-change handler left from the last opening. The handler should fire only when the user picks a language, not when the window shows the current one.

Each time the window is built, the language dropdown is refilled and its value is set to Localisation.GetLangueIndex(). Only after that are the old onValueChanged listeners cleared and a new one added. Setting Dropdown.value raises onValueChanged when the index changes, for example after ClearOptions leaves a different index. So the listener from the previous opening can still be attached at that moment and runs against the fresh options. That listener reads options[val].text and probably applies that language. The result is a language switch, or at least extra work, that nobody asked for, and it comes from stale state.

The smallest fix is to clear the listeners before the value is set. The programmatic assignment then finds nobody listening, and the new listener is added afterwards as before. SetValueWithoutNotify would also work, but the reorder keeps the existing flow and also covers any other changes made before the listener is attached. A test should open the settings window twice and check that the active language stays the same. It should also check that picking a language in the dropdown fires the handler exactly once.